When two departments each record an accident for the same patient, admission and record, only one of the entries survives, or a department reads back the other department's details. Each department's accident record should be kept on its own and read back correctly by that department, so that accident reporting per department stays accurate.

TaiNanTT is built with a department code (K01, K02, and so on), a month, and the patient, admission and record keys. Its Insert probably replaces any existing current.tainan row for the same mabn, maba and makb without regard to the department. GetTaiNanBN probably filters the same way and returns whichever row it finds. So a second department's save wipes or shadows the first one. I want the department to be part of the row's identity everywhere TaiNanTT writes or reads. That means the replace step on insert, the lookup in GetTaiNanBN, and probably the update and delete paths too. A closed month goes to the store table, and that path still needs the same check.

The test clears current.tainan and current.thangkt. It inserts one accident from K01 with place BP1, and another for the same BN1/BA1/KB1 from K02 a day later with BP2. It then asserts that two rows exist and that K02's GetTaiNanBN reports mabp BP2. That pins down both the lost row and the wrong read-back. The existing closed-month test should keep passing.